The team quick-match screen for the hunt, which the Lua team screen opens, has no end-to-end test. A test should cover three things. A new role below the hunt's level sees that there is nothing to match and cannot start waiting. A level-10 role sees the hunt's row, can start matching, can call for teammates so another online player gets the summons, and can cancel. Two roles matching for the hunt are paired into one team, led by whoever waited first. This protects the matching flow from regressions.

The test class already drives real screens through a Play harness. Other tests open a screen with a lua chunk, for example the real-time PVP test that opens its screen from the Lua activity summary. The hunt quick match works the same way: a lua call to CreateUI("UI_QuickMatchTeam") opens the panel, and the test clicks Tab_1 for the hunt. I want to follow that pattern and not reach into server handlers directly, so the real client UI path gets exercised.

The first state to check is a fresh role below the hunt's level, which Misc 170022 defines. The Content1/Desc label should read "暫無可匹配的目標", and clicking BtnMatchTeam should not bring up the waiting panel's BtnCancel. To reach a matchable level I set the role's Level to 10 in server state. The client only picks that up on a new login, so the test returns to role select through QGameManager:ReturnToSelectRole and presses GameStart again. It then waits for the map's role name label with generous timeouts, because a relog is slow.

After the relog the hunt's list should show Item_0 with its join checkbox. Clicking match should show the waiting panel with BtnCallUp, and server state should record the pair of the role's id and TEAM_MATCH_HUNT in Matching. Pressing call-up should send bob, who is connected as a second client, a SummonTeammatePush whose player_name is "Hero1" and whose match condition type is the hunt. Cancel should empty Matching. I use Until and WaitFor, not immediate asserts, because the UI and the server run asynchronously.

Finally I check the pairing. Alice waits again, which leaves exactly one entry in Matching. Bob sends MSG_START_MATCH_TEAM straight from his client with a hunt condition, since he has no UI. The team list on alice's screen should then gain bob's item. state.TeamOf(bob.RoleId).Leader should be alice's id, because she waited first. Her waiting panel should close, so BtnCancel is no longer shown. The team panel path probably comes from the existing Team constant in this class; I still need to confirm it points at the team member list.

One edge case is the leader choice: if the server instead picked the most recent requester, the leader assertion would catch it. Another is the level gate, which the level-1 half pins down. The using blocks dispose both clients, so no server state should leak between tests. No production code changes alongside this test. If a step fails, that points to a gap in the server's matching to investigate, and the test itself stays as written.